Clicking 输出 in grid pages such as 员工编号信息管理 (企业信息) and MPS查询 (主生产计划) does nothing in Chromium. These pages write a script calling window.showModalDialog with Response.Write before the page itself. That script runs before the shared client helper that supplies the dialog fallback, so the function does not exist yet. The export dialog must open, and exporting to a file such as csv must work, even when the page writes its script ahead of its own markup. Pages that call showModelessDialog also need a working fallback in Chromium.

Today the shared helper script, ClientHelper, reaches a page only through RegisterClientScriptBlock. Global hooks RegisterClientHelper onto PreRender, so the block lands inside the form. A page that calls Response.Write during its event handling puts its script ahead of everything the Page renders. For the 输出 button that script is window.showModalDialog("…"). Chromium has no native showModalDialog, so the call fails before the fallback is ever defined. The fix is about order: the fallback has to come before any such early script.

I could change each page to register its script through the ClientScript API. But there are many pages that use Response.Write, and they are spread across modules. I would rather fix it in one place. A response filter installed in Application_PreRequestHandlerExecute sees the raw bytes. On the first Write it can check whether the output starts with a script tag, and if so write ClientHelper ahead of it. I keep the check narrow. It runs only on the first non-empty Write, decodes at most the first 64 bytes with Response.ContentEncoding, trims leading whitespace and compares case-insensitively against "<script". Normal pages start with a doctype or html, so they pass through unchanged. The filter forwards Flush and Close to the sink, reports itself as write-only and throws NotSupportedException for the rest. Global wraps the existing Response.Filter, so any filter already in place stays in the chain.

Edge cases: if the prefix cuts through a multi-byte character, the decoded tail may be garbled. That only affects the prefix test, never the bytes written, which are forwarded in full. If an early script is written in several small pieces, only the first piece is inspected, and that piece holds the opening tag. A page that writes plain text first and a script later is not covered. I accept that, because the dialog-opening writes I know of start with the script tag.

On a page that triggers the filter, ClientHelper now goes out twice: once at the top and once in the form. The existing body already sits inside a block whose closing brace comes just before the end of the script, probably a guard that stops the setup from running twice. The loop that copies form ids into form names sits inside that block. When the copy at the top runs, no forms exist yet. When the copy in the form runs, the guard skips the loop, so forms would never get names. I move that loop after the closing brace so it runs on every emission, and a second pass is harmless because it only fills in empty names.

While I am in this script, I also add a showModelessDialog fallback inside the guarded block. It reads dialogWidth and dialogHeight from the features string, defaulting to 400 and 300 as the modal fallback does. It opens the window through JSU.open, centered on the available screen area, sets dialogArguments when an argument is given, and returns the window. Some output or lookup pages probably use it, and it fails the same way in Chromium.

The test should open 输出 on both workid.aspx and the MPS query frame and submit. In each returned page it should assert that "window.showModalDialog=function" appears before the first "window.showModalDialog(\"" call. It should then load CommonPage/Output.aspx, pick csv and check that generating the file yields a .csv. The comment in Global needs a line pointing to JSUtil.ClientHelperFilter.